Structure matching on C/AL keywords gives wrong results. When a match has more than two parts, the same token spans come back more than once. None of the spans is marked as the one the caret is on. Each matched token should appear exactly once, and the span under the caret should be flagged as the source, so the editor can tell it apart from its partners.

Each matched token is wrapped in a StructureSpan and put in innerResults, checking start2 first and then start. Once innerResults holds more than one span, the code calls outerResults.AddRange(innerResults). This check runs again on every later match, so each pass adds the whole collection again. The earlier spans pile up as duplicates. StructureSpan also only implemented IStructureMatchResult with its own Range, so no span says which one is the source. It now inherits StructureMatchResult and has an IsSource to set. I set IsSource on each new span by comparing the token's StartOffset with the StartOffset of the start2 or start token it was matched against.

To stop the duplicates, I add only the tail of innerResults, from outerResults.Count to the end. The first time innerResults reaches two spans, both go in. After that, each new span goes in once. This relies on outerResults being filled only from innerResults in this method. That probably holds, but I still need to check the callers. A test should match a plain BEGIN/END pair and expect exactly two spans, one with IsSource true. A second test should match a longer group, such as a CASE with several parts, and expect no span twice.